The test where the robot wins by solving an open word checks the "YOU LOSE" screen and the stored loss count, but never checks that the loss reaches the score server's list. A regression there would go unnoticed. It should be covered end to end.

TheRobotSpinsPicksLettersAndSolvesAnOpenWord plays "TOT" against the robot and waits until the robot has opened and solved the word. It then checks that the end board says "YOU LOSE" and that ObscuredPrefs "KaybetmeOrani" is 1. Everything stays local. The test never logs in to the score service and never looks at the list that ScoreCode.SkorListGetir fills. The sibling test for a won game already covers that path by starting with the server up, pressing PackMenu.BtnFbLogin, playing and reading the list.

I'm moving server control into Start through a new server parameter, so a test can no longer forget to bring the server up or leave it in the wrong state. Here I start with server: true and log in before the game. After the loss I call SkorListGetir and assert that the player's row under WL/G reads "1". That pins the loss count shown in the list, not only the pref. NoErrors still closes the test and catches any failed request.